Choosing Google labels (谷歌标注) from the common tile sources gives nothing today, and Google imagery (谷歌影像) loads hybrid tiles rather than plain satellite imagery. Users want pure imagery plus a separate labels-only layer that can sit on top of it.

In Create, CommonTileSourceType.GoogleSatellite builds a MyGoogleTileSource with GoogleMapType.Hybrid. GoogleLabels has no case at all, so it falls through to null even though it has a display entry, which the doc comment admits. I will point satellite at the map type that requests plain imagery (lyrs=s) and add a GoogleLabels case that requests the labels layer (lyrs=h). The enum member used for satellite is named GoogleTerrain, which is unclear, so the test has to pin the actual URL rather than trust the name. The doc comment must drop GoogleLabels as an example of a type that returns null, and the GoogleMapType members and their URL templates probably need adding or checking in MyGoogleTileSource.

The old test asserted that "谷歌标注" returns null, and that now has to go. A test should fetch one tile for each of the two names through a loopback proxy. It should check that the returned bytes are what the proxy served and that the two request lines match the expected imagery and labels URLs. The count of TileSourcePairs should stay at 21.